The account-verification test for CheckSSIAndKYCForAccountVerification seeds a ready-made count value instead of real table rows. It passes without checking whether any counting happens. It should seed actual SSiDefinition and customer_Product_KYC rows so the reported Cnt reflects counted data, including the zero case.

Right now the test seeds SSiDefinition with a single column named Cnt holding 2, and customer_Product_KYC with Cnt holding 0. The test backend just returns those values as the query result, so the assertions on <Cnt>2< and <Cnt>0< only echo what was seeded. Similar tests elsewhere are moving the same way: the DealsMisc seed for GetNoOfTradesOfRM becomes real rows, and a Count over Strike is now expected to give 1 rather than the strike value. So the fake database probably now evaluates the aggregate itself, and a pre-counted row would be counted as one row.

I'll seed two SSiDefinition rows with an Id column so the count comes out to 2. For KYC I'll declare the table with an Id column and no rows. That empty case matters because the count has to be 0, not a missing row. The flag " ssi " with its padding and odd case still selects the SSI path, and the SQL assertion on ActivationFlag = 1 stays as the check that the filter is actually sent.